The options grid breaks when a display category name contains an apostrophe, because the column filter fails to parse. Separately, when applying an edited option value fails, the grid still shows the rejected value. Both should behave correctly so users see accurate options.

When a display category is set, the code builds a filter string of the form [ColCategory] = 'name' and inserts the category name unchanged. A name with a single quote ends the literal early, so the filter expression is malformed. Doubling each single quote is the usual escaping for this filter syntax. It fixes the problem where the filter is built, without renaming categories. A test should filter on a category whose name contains an apostrophe and check that the matching rows show.

In the value-change path, the new value goes into the focused row before SetOptionValue runs, and its outcome is ignored. If it fails, the grid shows a value that was never applied. I can check its result and write valueCurrent back into the cell before UpdateCurrentRow and RefreshChangedOptions. This depends on SetOptionValue returning a success flag and valueCurrent holding the old value, which I still need to confirm. A test should force a failure and check that the cell shows the old value.